When a command makes the console switch scenes, the new scene only gets one frame before control returns. Objects spawned during that first frame never get their own start, and the console prints only a header instead of what the scene contains. The state listing also never says whether a car is carrying visible cargo boxes. A scene change should show a settled, complete picture, with cargo included.

Today, when `Motor.EscenasCargadas` differs from `cargadas`, the console prints "== escena:" with the level name, runs `Cuadros(1)`, and returns `!Motor.Terminado` at once, so the `Estado()` diff never prints. One frame is too few. Anything created from another object's start only starts on the next frame, so the scene is half set up. I'll run two frames, which lets those second-generation objects begin. Looping until the state stops changing would be less predictable for tests. Then, instead of returning early, I'll set `antes` to an empty list and let the normal diff run. Every line of `Estado()` then counts as new, and the whole scene prints. The method should then leave through the normal path after the diff.

For cargo, each car counts its `cargaVisible` children whose `MeshRenderer` is enabled. It adds "N cajas de carga" only when the count is above zero, so cars without cargo print as before. This assumes every `cargaVisible` sits on an object with a `MeshRenderer`. That probably holds, but it needs a check. The extra frame on scene entry shifts timing, so tests with frame-exact expectations need another look and possibly looser bounds. A test should pin down that entering a scene prints its full state, including the cargo count.